Several tests in the schet test class repeat the same long setup word for word. One block signs the user in as LPU "0101" of insurer "77" and stores a schet with a given CODE and Status. Another block builds the main form's module menus, clicks a season entry, opens the first row of the list and binds and shows the schet card. This copying makes each test hard to read and easy to let drift apart. Each test body should show only what is particular to it, while still covering exactly what it covers today.

In this test class three tests start by assigning ProcessFactory.Context.LPU a stored IDES.LPU with Code "0101". They assign ProcessFactory.CurrentInsurance a stored IDES.INSURANCE_COMPANY with Code "77". Then they store an IDES.SCHET with a CODE (501, 502, 503), that Lpu, that InsuranceCompany and a Status (1 or 4). Two of those tests then build an Ides.Forms.MainForm, call BuildModuleMenus and click a menu item ("MoshSeason" or "OtherSeason"). They take the ListForm that opens, set the current cell to the first row and call OpenRow. They assert that an LpuSchetCreationForm opened, then call InitializeBinding and Show on it. Only the code, the status and the menu entry differ. Neighbouring test files are getting the same treatment: the request-card setup and the server-module start become shared helpers there.

I plan to add two private static helpers next to the existing ones such as Descendants and AddCase. The first signs in the LPU and insurer and returns the stored schet EntityData for a given code and status. The second opens a schet card from a main-menu entry and returns the LpuSchetCreationForm. I am splitting the setup into two helpers rather than one combined "store and open" helper because the third test stores its schet but does not go straight to the card: it stores a SCHET_SLUCH with a SCHET_ZAP and then builds its own MainForm. A combined helper would not fit it. The test that adds a record to a loaded schet ignores the returned schet, so calling the store helper without using its result is fine there.

The order of steps must stay the same. The LPU and insurer are assigned before the schet is stored, because the schet refers to both. In the first test the records and cases are stored after the schet but before the menu is clicked, so the list and card see them. The helper must not build the main form before the caller has stored the rest. Keeping store and open as separate calls keeps that order in the caller.

The Assert.IsType checks on the ListForm and the LpuSchetCreationForm move into the helper. A wrong form type therefore still fails the test, only now inside the helper. The startup calls, TestClient.StartModules in one test and StartWithServerModules in the others, stay in each test. They differ between tests and have to run before anything is stored.

The third test still carries its own MainForm and menu code after its schet is stored. I am leaving the rest of that body alone for now. It probably goes on differently past the part in view, and it should be looked at before I try to fold it into the opening helper too.

No behaviour of the product changes, so no new test is needed. The existing three tests must keep passing and still check the same things. The first must still show one record containing "Иванов" whose card shows its cases. The second must still refuse adding a record to a schet with status 4, with the message that only an open schet takes records. The third must still give the new record and case the schet's next numbers after N_ZAP 4 and IDCASE 7.